Particle rendering has two faults. Wrapping particles near the play-area edges sometimes draw stray copies offset by the play width even when they are nowhere near an edge. Particles also seem to be drawn in render passes meant for other kinds of particle. Each particle should appear once, in the pass for its own kind, with wrap copies only when it actually crosses an edge.

The horizontal wrap offsets live in the screenoffsetx array. The code sets screenoffsetx[1] to -playwidth when a wrapping particle overhangs the right side, and screenoffsetx[2] to playwidth when particle.position.X minus scale.X * 32 is below zero. Nothing resets either entry when its condition is false, so a value left by an earlier particle carries over. That leftover value produces the ghost copies. I will give each check an else branch that sets the entry to 0, so the offsets depend only on the current particle.

For the pass filter, execute is currently typezfound[type]. From its use here, typezfound probably records whether any particle of that type exists. If so, every particle passes whenever its pass has members, which fits the wrong-pass drawing. I will decide per particle instead. Pass 0 takes isDayelo particles. Pass 1 takes non-Dayelo particles with huechange. Pass 2 takes non-Dayelo particles without huechange that are isFriendly. A non-Dayelo, non-huechange, non-friendly particle then matches none of these passes, and I need to check where such particles are drawn now. Whether typezfound is still needed to skip empty passes should also be checked. A test should cover two cases. First, an edge-wrapping particle followed by one in mid-field, where the second should produce no offset copies. Second, one particle of each kind, where each should be drawn in exactly one pass.